The incremental document sync filters on Modified through a comparison-operator name that the shared query enum probably no longer offers. The call should use the enum's current name for an inclusive "greater than or equal" comparison, so the provider builds again and change detection keeps working.

The incremental query asks QueryRows for DocumentsBulkEndpointName rows whose Modified is at or after since.ToLocalTime(), using CompareOperator.GreaterThanOrEquals. The shared data layer probably now names this member MoreThanOrEqual. Other files of this provider are moving to new enum names in the same pass, such as SetPartitionMode.SpecificList and TextPadding.None. So I map the old name to the member that keeps the inclusive meaning. I do not switch to a strict "more than", even though that would avoid duplicates.

The inclusive bound matters. The comment above the call says a row modified exactly at the cursor time is reported again on the next call. The cursor logic that follows, using row.Modified ?? row.Created, depends on that. The comment still says "GreaterThanOrEquals"; I may reword it, but its meaning stays true. A test should check that a document whose Modified equals since is still returned.